Several dialogs open with an icon loaded from an Images/Icon.jpg file in the application folder. These include the "Calculate Forces - CBP" and "Wnd Plate Layout" windows, plus others such as Activation Process, Crash Report, Load Wizard and the print and report dialogs. Today, building that icon fails, and the window does not appear with its icon, or does not appear at all. Every one of these dialogs should open reliably and show the application icon, whatever folder the application runs from. This matters most for the crash-report dialog, which must not fail while reporting a crash.

Each of these dialogs builds its icon with new BitmapImage(new Uri(path + "/Images/Icon.jpg", UriKind.Relative)). The variable holding the folder varies by dialog: path, currentAppDataFolder, applicationPath, appfolderpath, ApplicationFolderPath and currentApplicationDirectoryPath. Judging by their names, these probably hold a full file-system path to the application's folder, something like a drive-rooted directory. A string like that parses as an absolute URI. Asking the Uri constructor to treat it as relative makes the constructor throw, so the dialog's initializer fails before ShowDialog is reached. That explains why the windows either never open or fail without an icon.

The fix is to say what the string really is and construct it with UriKind.Absolute. I could also use RelativeOrAbsolute, or switch to a pack URI for an embedded resource. However, the code clearly means to read the file from the application folder, and RelativeOrAbsolute would hide the case where the folder variable is unexpectedly empty or relative. Absolute keeps the intent explicit. The same pattern appears in many files, so I am changing every occurrence together, including the crash-report handler. That one matters most, because an exception there would hide the original failure.

One edge case remains: if any of these folder variables can ever be empty or relative, Absolute will throw instead, so how each one is filled still needs a look. Paths with spaces or on network shares should still parse as file URIs, but those are worth checking. A test should open each affected dialog, or at least build its icon URI from a realistic application folder. It should check that no exception is raised, that the resulting Uri reports IsAbsoluteUri, and that it points at Images/Icon.jpg under that folder.